When a certificate switchover fails before the certificate files are swapped in, the rollback step still moves any switchover file that has no backup to the temporary "new" name. The live certificate disappears from its expected path even though nothing replaced it. Rollback should only move such files when the swap actually began, so an early failure leaves the existing certificates exactly where they were.

The rollback loop over FilesToSwitchOver restores a file from its backup when one exists, first pushing the current file back to the temporary new name. Otherwise, if no file sits at the new name and the original path exists, it moves the original to the new name, assuming that file must be a freshly activated certificate that had no predecessor. That assumption holds only after RenameCertificateFiles has run. If the rollback is reached from an earlier failure, an untouched original with no backup is indistinguishable from a new file, so it gets moved away and the service is left without it.

I plan to have the activator instance remember whether renaming started, with a private bool. RenameCertificateFiles sets it before calling BackUpExistingCertFiles and ActivateNewCertFiles, so a failure partway through still counts as renamed and the new files get cleaned up. The "no backup" branch then also requires this flag. The backup-restore branch stays unconditional, because a backup file on disk is itself proof that renaming took place. I am making the flag per-instance, unlike the static isExternalCertRegisteredMarked, because it describes one activation attempt. I still need to check whether an instance is ever reused across attempts. Tests should cover two cases. A rollback without a prior rename must leave original files in place. A rollback after a rename must still move a backup-less file to the new name.